The localisation helpers that read the Excel-exported XML tables carry misspelled and cryptic names. The shared static table is called `langhuageDire`, the country variable is `contury`, the per-row dictionary is `dicNoeKey`, and loop variables are single letters such as `n`. The same table is spelled the same wrong way in several sibling classes. This makes the code hard to read, search and keep consistent. I'd like the names cleaned up to correct, descriptive English, used the same way across these classes. Lookups, parsing rules and log messages must behave exactly as they do now.

Today `homeTalk` keeps a public static `Dictionary<string, Dictionary<string, string>>` named `langhuageDire`. It maps a game id to a country-to-text map. `Start` fills it through `newRead` only when it is empty. `getInfo` picks a country key ("中国", "日本" or "美国") from `Application.systemLanguage` and returns the matching text. If either key is missing it prints a hint and returns an empty string. `newRead` loads `Data/homeTalk` and looks for the child whose first attribute is "Sheet1". It then walks the rows, skips the first one as a header, and reads three cells per row. It stops the whole parse at the first row with an empty id. If the same id and country appear again, the later row wins.

Nothing here is broken in behaviour. The problem is readability. `langhuageDire` and `contury` are misspellings. `dicNoeKey` looks like a typo for "one key". The name `n` is used for two different things: the sheet node in the first loop and the row node in the second. Someone reading `n.FirstChild.ChildNodes` next to `n.ChildNodes[0]` has to work out which loop they are in. Sibling classes such as `biaobaiTalk`, `otherInfo` and `readTipData` hold the same kind of table under the same misspelled name. Each also uses its own throwaway names (`nl`, `xns`, `tem`, `di`, `ch`). I want a single vocabulary across them: `languageDic`, `country`, `dicOneKey`, `sheet`, `row`, `nodeList`.

I am keeping this to a pure rename, not a refactor into a shared base class or a single loader. The four parsers look alike but differ in ways that matter. `otherInfo` reads the country from column 0 and the id from column 1. `readTipData` skips rows with fewer than three cells and reads the cell text directly. The country keys also differ ("USA" against "美国"). Merging them would change behaviour, which is more than this task asks for. I am also leaving the log strings alone, including the "Contury--" text inside the Chinese messages. Changing them is a visible output change, and anyone searching logs for the old text would lose it.

The field is public static, so renaming it breaks any code that reads `homeTalk.langhuageDire` directly. The same goes for `biaobaiTalk.langhuageDire` and `otherInfo.langhuageDire`. I need to search the whole project for `langhuageDire` and update every hit. That probably includes scenes or editor scripts, which still need a look. Serialized data is not a concern here, since Unity does not serialize static fields. Splitting `n` into `sheet` and `row` is safe because the two foreach loops are separate scopes. Inside the row loop, the local `country` does not clash with anything, because `getInfo`'s `country` lives in a different method.

I must not smooth over existing quirks while touching these lines. The early `return` on an empty id still ends the parse. A row with fewer than three cells still throws when its second or third cell is read. The header skip still counts only "Row" nodes. Duplicate id and country pairs still overwrite. Fixing any of these would be a separate decision.

A test should pin behaviour parity. Load each data asset and call `getInfo` for a known id under each supported system language. The strings returned should match what they were before. Ask for a missing id or country and check that an empty string comes back. After the edits, the project should compile with no remaining reference to `langhuageDire`.